Several spots in the MELTPlugin code use placeholder local names such as array, array2, num, gameObject, result, value, body and modelTransform2. They say nothing about what the variables hold, and some are misleading: gameObject shadows the component's own property, and body holds a master, not a body. This makes the radius-destruction and formula-holder cleanup logic, and nearby plugin code, harder to read and review. I want these locals renamed to describe their contents, with behaviour left exactly as it is.

In this handler, when NetworkServer.active is true, the code gathers colliders with Physics.OverlapSphere within radius 15 on the entityPrecise layer. It maps each collider to a CharacterBody through Util.HurtBoxColliderToBody and dedups with Array.IndexOf over the filled prefix, tracked by a counter. It then iterates the resulting array, setting destroyedPlayer. Afterwards it looks up "HOLDER: Artifact Formula", spawns a void death effect at its position with scale 4.5 and destroys it. The locals are called array, array2, num and gameObject. The last one is the worst, because inside a component it hides the inherited gameObject property, and a reader can easily think Destroy targets the component's own object.

I'll rename them to colliders, bodies, bodyCount and formulaHolder. These are local-only renames, so semantics don't change. The bodies array is still sized to the collider count, and the foreach still skips unfilled null slots through the existing truthiness check. I considered restructuring the dedup, for example with a HashSet, but that would change allocation and iteration order. I'm keeping the work to naming.

The same pass covers the other plugin files: result becomes targets, value becomes direction, num becomes mass, modelTransform2 becomes modelTransform, topology becomes carvedDisplay, and body becomes master where it holds the instantiated master prefab. Each new name must not collide with an existing member or local in its scope. Tests can only pin that behaviour is identical: the same bodies are affected within radius 15, and the formula holder is destroyed once with its effect. Compiling cleanly is the main check.